When a UAEndpointDialog is created through its constructor that takes an IContainer, it only checks the argument. The dialog is never added to that container and never gets initialized, so its properties keep their field defaults. A dialog built by the designer or hosted in a component container should behave like one made with the default constructor.

Right now the IContainer constructor of UAEndpointDialog calls ContractUtils.RequiresNotNull and does nothing else. The default constructor ends by calling Construct, which runs InitializeComponent and ResetArguments. The container path skips all of that, so the components field stays null, properties keep their field defaults, and the container never owns the dialog. That means the container will probably never dispose it. The fix follows the usual component pattern: after the null check, call container.Add(this) and then Construct(). I don't want to duplicate the body of the default constructor here, and calling Construct keeps both paths in sync. The CA2214 suppression is already on this constructor, so calling the virtual setup from it is accepted.

Dispose already guards against components being null. That check still matters, because components stays null until InitializeComponent has run, so I'll update its comment and the comment in the default constructor, which currently says the container constructor calls neither method. A test should construct the dialog with a Container and check that it appears in container.Components, that its properties match a default-constructed dialog, and that disposing the container disposes the dialog. Passing null should still throw.